There is no coverage for deleting every saved Market Watch template. When a user deletes their last remaining template, the page should confirm the deletion, the user should have no templates left in storage, and the template list should show no data rows, with nothing stale such as "Compact" still displayed.

Current tests probably cover saving templates and deleting a single one, but not the path where the list goes empty. Grids that bind to an empty source often fall back to an empty-data template or keep old row markup. So I want to pin down what the user sees once the last template is gone. The fixture seems to give MWATCH1 two templates, and the grid rows would be gvTemplateList$ctl02 and $ctl03. I delete ctl03 first and then ctl02. Deleting from the bottom up means the first postback does not renumber the row I target next.

The test has four checks. The "The template was deleted." alert appears. The count of tbl_MWTemplate rows for sUserCode 'MWATCH1' is "0". "Compact", probably one of the seeded template names, no longer appears in the page. And Rows for gvTemplateList has nothing after its header row. If an empty-data row is rendered, that last check may fail, and the page behaviour would then need a look.